The test suite checks the same behaviour in several places: helper month schedule printing, saving and reading back a visit, copying a template month, and the fixed mail texts. Each behaviour should be checked once, in the test that walks its real workflow, so the suite is quicker to maintain.

In this file, HelperMonth renders a single helper's month through SkdBuilder in SkdUtil.ModeFlag.Helper for March 2026. It checks for "ヘルパースケジュール", "09:30", "身体介護" and "山田花子". HelpersMonthBulk renders an array of helpers and checks only "09:30" and "山田花子", plus "佐藤 一郎". These assertions are thin and probably repeat what another print test already renders. Before I drop them I still need to confirm that the helper-mode month output, including the bulk LOOP page per person, is covered elsewhere. If it is not, removing them leaves a gap. The HelpersDay theory over views 0 to 3 stays as it is.

Several other test files have the same overlap, so I am trimming them together. The scdupdate and editflag checks from the save-and-read-back test move into the visit add/edit/delete workflow test. The MthCopyMenu check-then-copy-then-skip test moves into the template workflow test, which calls MthCopyMenu.CopyMonth instead of TemplateScdUtil.MonthCopyR. The combined tests should still pin down three things: the onlychk call writes nothing, the real copy writes the expected days, and a helper's update row and edit flag are set.